The config-loading code in ZalraVikEngine carries some noise. It calls ToString on a value that is already a string, uses a vague local name, and casts null to Material before comparing it in SetCameraAlpha. I want it cleaned up so it reads plainly, and nothing about its behaviour should change.

The config loader reads textAsset.text and calls ToString on it, although TextAsset.text is already a string. It stores the result in a local named str, parses it with JSONNode.Parse, and logs the same text at the end through LogUtil.Log. Elsewhere, SetCameraAlpha compares _cameraMaterial against (Material)null. The field is already typed as Material, so the comparison resolves to Unity's Object equality operator with or without the cast, and destroyed materials are still treated as null either way.

I'm dropping the redundant ToString, renaming the local to configText so both the parse and the log clearly use the raw config, and removing the cast. None of this changes behaviour. The early return on a null textAsset, the ISDEBUG assignment and the oauthUrl handling stay exactly as they are. No other code needs touching, and no new tests are needed beyond a compile and a quick check that the config still loads and logs.